The enum member names are inconsistent and hard to read, with values like Denied, Override, Allow, Deny and None for permissions, and MoveToTable for approval kinds. The approval-request handler should use the unified names: NotAllowed and Allowed for permissions, and Move for move requests. That way it reads the same way as the rest of the code and the code compiles against the renamed enums.

CreateApprovalRequest switches on the permission check. It throws PermissionDeniedException for Denied. For Override it throws a ConflictException with "approval_not_needed", because the user already holds the permission. Further down, it checks ApprovalKind.MoveToTable to make sure the destination table is free. The enums are being renamed across the project. PermissionValue becomes NotAllowed/Allowed, as seen in Decidable, the money attachments and the auth endpoints, and the move kind becomes ApprovalKind.Move. So this file has to follow.

The mapping stays one to one. NotAllowed still means refuse with PermissionDeniedException. Allowed still means "you can do this yourself." I also reword the comment that explained Override so it speaks of Allowed. A value that is neither falls through to creating the request, and that behaviour does not change. Tests should confirm three things: a NotAllowed user gets the permission error, an Allowed user gets the approval_not_needed conflict, and a Move request to an occupied table is still rejected. Any stored enum strings or client code that use the old names probably need a look too.